Source code that only raises compiler warnings, such as an unused local variable, is rejected today as a failed compile, and the warning is reported as the error. Warnings should fail a compile only when warnings are treated as errors. When real errors exist, the first actual error should be reported rather than an earlier warning.

Right now the compile path checks compilerResults.Errors.Count > 0. That collection holds warnings as well as errors, so one warning marks the compile as failed, and Errors[0] may be that warning. The helper that asks whether the last compile had errors uses the same count test, so it reports warning-only builds as failures too. I'll switch both checks to Errors.HasErrors. I'll then pick the first entry with IsWarning false as compilerError, so a warning listed before a real error no longer hides it. When treatWarningsAsErrors is on, the compiler should promote the warning and HasErrors should cover it. That needs to be confirmed by a test.

While I'm here, GetMethods dereferences compilerResults without a null check. I'll guard it and update its comment so a failed or missing compile still gives an empty list. The test should show several things. A warning-only source compiles, and CompiledSourceCode keeps it. The same source fails with CS0168 when warnings are errors. When a warning precedes an undefined name, the result is CS0103, not the warning.